The SDK test that boots the first scene only checks that the install analytics event is delivered and that Analytics.Instance exists. It never confirms that the scene's other services and SDK singletons actually come up. A broken service could go unnoticed, so the test should also assert that they start.

Today the test waits with Host.RunUntil until the delivered payloads contain the install event, then asserts that Analytics.Instance is non-null, and stops there. That leaves a gap. Singletons like NTP, AnimationPresets, GlobalTimeCounter, AudioManager, MobInAppService, SyncManager, CouponsManager and the trophy, Halloween and splash managers could fail to appear without any test failing. The same goes for the SDK-side ones: NativeStore, MobMediationManager and KTPlayManager.

The SDK singletons probably only exist once ExtentionsInitializer has run, which may happen a frame or so after Analytics is up. So I advance a few frames with EngineHost.RunFrames(3) before checking. I could use another RunUntil, but a fixed frame count keeps this simple. If it turns out flaky, I can revisit that. I group the assertions with the implicit bool conversion of the instances. I keep the SDK trio in its own Assert so a failure points at the initializer rather than at the scene services. No production code changes.